ResiveModule names its SqlDataAdapter field csCommand, which reads like a command object and hides what FillPerson actually uses it for. The same kind of unclear local names runs through the data-access classes. I want names that say what each object is, so the code is easier to read and maintain, with no change in behaviour.

ResiveModule builds one SqlDataAdapter in its constructor and gives it an empty SqlCommand as SelectCommand. FillPerson then sets that command to the Msg_GetEmpByDep stored procedure and calls Fill into a "person" table. The field holding the adapter is called csCommand, which suggests a SqlCommand. That is confusing, because the code also pulls a real command out of it as selectCMD. I am renaming the field to adapter. I am not splitting the command into its own field, because the adapter already owns it through SelectCommand and that is how FillPerson reaches it.

This is a pure rename. The connection handling, the parameters and the table name all stay as they are. In the same pass I am renaming similarly opaque locals in the sibling DA classes, such as objss, ds6, con, paramEmpname and deDepart. Every reference in each class has to move together, or the build breaks. Nothing outside the class should see the private field. A quick check that FillPerson still returns the "person" table for a department id is enough.